The integration test that creates a cost-centre-applicable role through SaveNewUserRole no longer matches what the endpoint now expects. The role payload needs to say which cost-centre types the role applies to, so the test exercises a realistic role and keeps passing.

Right now the test posts to api/Accounts/SaveNewUserRole with RoleName, ApplicableForCC = "Yes", Createdby and Action = "Insert", and asserts the response data is "Submited". It then looks the role up through GetAllUserRoles by RoleCode and goes on to create a user. A role flagged as applicable to cost centres probably now has to carry a list of applicable cost-centre types, and a payload without one most likely fails or saves a role that the later cost-centre checks in this test do not treat as intended. I still need to check how the endpoint handles a missing ApplicableCCTypes.

The smallest fix is to add ApplicableCCTypes = "1" to the anonymous object and leave the rest of the flow alone. I'm sending a single type ID as a string, which probably matches the comma-separated format the endpoint expects, though I should confirm that in the save code. The test should still check the "Submited" response and that the role can be found by code. I don't want to change the CC() helpers or the user-creation step.